In SpecialOfferCacheController, the method that reports whether every special-offer pack for the current stage has been bought is named as if it sets state. It only computes and returns the flag. The name misleads readers and callers, and it should read as a query.

The method `SetIsAllPackPurchasedInCurrentStage` writes nothing. Its own summary says it returns the flag rather than setting it: true only when every pack returned for the stage's arena level is in the records, so an empty list gives true and having no stage pack gives false. The only assignment happens at the call site, where the result goes into `_isAllPackPurchasedInCurrentStage` during initialization. The "Set" prefix therefore contradicts the behaviour. Someone could call it expecting the field to update, or skip calling it because they assume it has side effects.

I'll rename it to `IsAllPackPurchasedInCurrentStage` and update that call site. I won't make it actually set the field, because the method is public and a pure query is more useful. The logic stays as it is. The method is public, so other classes may call it by the old name. I still need to search the project for those callers before finishing.